Drag-and-drop checks for products can throw a null reference when the drop target's view model has no EntityId. This happens in the activity move check and in the file-product-on-activity access check, while the directory checks already handle a missing EntityId. These cases should simply be treated as "not an activity" instead of crashing the drag operation.

Today the can-drop logic compares targetViewModel.EntityId.EntityTypeId against the Activity entity type name with no guard. The same happens later in the access-kind logic that returns AccessKind.Create when a file product (FileProductModelName) is dropped on an activity. The existing comment admits that EntityId is dereferenced unchecked here and in the copy case, unlike the directory checks below. So any target without an entity, such as a folder-like node or an unsaved item, throws instead of falling through to the remaining rules.

The smallest fix that matches the rest of the file is to short-circuit with an EntityId != null test before reading EntityTypeId. A null target then counts as "not an activity" and reaches the later branches unchanged. I'll reword the stale comment. The comment also mentions a copy case, and that spot probably needs a look for the same unguarded dereference. Tests should cover a target with null EntityId for a move drop and for a file-product drop, and expect no exception and a fall-through result. They should also confirm that a real Activity target still gets the port-creation right check and AccessKind.Create.